Opening the shop a second time breaks the product list. Each product check adds every shop item to the list again, so products show up twice. A repeat check also fails to report the payment system as initialized. A repeat check should list each product once and end Initialized.

When CheckProduct runs, it asks MobaFramework.GetProductList for the store's products, but probably only while isCheckProductList is still false. On a later run that branch is skipped and nothing moves state to State.Initialized, so the second check never reports ready. The shop_list step then loops over the server's entries and adds each one to itemList without emptying it first. That is why items from an earlier run pile up as duplicates.

I want to mark the state Initialized when isCheckProductList says the store list was already fetched. I also want to clear itemList, but only after shop_list has been turned into a dictionary, just before the loop. The existing comment notes that a failure leaves itemList untouched so earlier items stay. Clearing at the very start of the coroutine would break that, so I clear late. The test should call CheckProduct again after opening the shop. It should then assert that the state is Initialized and that itemList still holds five entries.